The Ledger module's navigation proxy has fallen behind the screens that now exist. Nothing can be routed through it to the consolidated vessel general, purchase and sales ledgers. The same is true of the all-offices AL and PL exports, the PL and SL export-report dialogs, and the calculator dialog. The intercompany voucher flows, saving a voucher and showing the voucher summary, still take loose untyped objects instead of the intercompany general-ledger voucher request. Callers get no compile-time checking, and it is unclear what they must pass. The proxy should expose these views and carry the typed request, matching the Ledger navigation interface.

The class is the concrete side of the Ledger module navigation contract. Each public method is a thin wrapper that calls Navigate with nameof(the method) and then forwards its arguments unchanged. The string name is what identifies the target view. Each method is documented with inheritdoc, so the interface is the real source of truth and this class has to mirror it exactly. Because the interface is gaining members, this class stops compiling until it implements them.

The interface is gaining eight methods: NavigateALAllOfficesExport, NavigatePLAllOfficesExport (which also takes a bool flag), NavigateToCalculatorDialog, OpenVesselGeneralLedgerConsolidated, OpenVesselPurchaseLedgerConsolidated, OpenVesselSalesLedgerConsolidated, PLExportReportDialogView and SLExportReportDialogView. All of them take an INavigationContext, and only the PL all-offices export takes anything beyond it. I add each one in the same shape as its neighbours: a single Navigate call using nameof and the same parameters in the same order. I place them alphabetically, because the existing members are already sorted that way. Using nameof rather than a literal keeps the route key tied to the method name, which the receiving side probably matches on. If a method were renamed, the key would follow it.

The second need is typing. SaveInterCoDataEntry currently takes object value and object value2 ahead of its int number, nullable GLVoucherStatus and two delegates. ShowIntercoVouchersSummaryDailogView takes a single object value. The first of those loose objects is really an IntercoGeneralLedgerVoucherRequest from the Finance model namespace. I change that parameter to the concrete type. In SaveInterCoDataEntry the former second object stays as object value, and number, glVoucherStatus, callback and callback2 keep their positions. In ShowIntercoVouchersSummaryDailogView the single object becomes the typed request.

I leave the misspelled "Dailog" name alone. The nameof string is the route key, so correcting the spelling would silently break whichever handler is registered for it.

The alternative would be to keep the object parameters and cast at the receiving end. That defeats the point of generated-style typed proxies and lets wrong payloads through until runtime. The positional order must stay identical in both the signature and the Navigate call. The receiving handler probably unpacks the arguments by position, so swapping or dropping one would shift everything after it.

What else has to change: the interface signatures for the two intercompany methods presumably change alongside these. Every caller that passed a plain object now has to pass the typed request, so call sites in the ledger views need a look. The handlers that resolve these names also need entries for the eight new routes. Without those entries, navigation would reach Navigate with a key nothing answers, and the failure mode there still needs checking. The nullable glVoucherStatus should still pass through as null when it is unset.

A test should pin down three things. First, that each new method invokes Navigate with exactly its own name and with the context, plus the flag for the PL export. Second, that SaveInterCoDataEntry forwards its seven arguments in order, with the request object arriving first after the context. Third, that the summary dialog receives the same request instance it was given. A reflection check that the class implements every interface member would catch future drift cheaply.